The leaderboard popup, and several screens that read the same server JSON, are cluttered with explicit casts on every field access, such as `(string)lb[i]["name"]`. The values already convert implicitly, so the casts are noise: they make already long lines harder to read and they trigger redundant-cast warnings. I'd like these redundant casts cleaned out of the leaderboard popup and the related screens. What each screen shows must not change: the same names, formatted coin values, flags, profile pictures and rank numbers for the top-ten, daily and weekly boards.

Right now the popup fills three boards from `lb`, `tp` and `lbw`. Entries 0 to 2 go into fixed podium slots. Entries 3 to 9 become `LeaderboardCell` scroll cells labelled with rank i + 1. Every field read (`name`, `puan`, `ut`, `username`, `country`) is wrapped in `(string)` before it is assigned to a text label, passed to `double.Parse`, handed to `Utils.profilePictureUrl`, or given to `setFlagImage`. The weekly coins line also has an extra pair of parentheses around `double.Parse`.

These casts are probably redundant because the indexer returns a SimpleJSON node, and that type has an implicit conversion to string. The explicit cast calls the same conversion the compiler would pick for a `string` assignment or a `string` parameter. Taking the casts out should therefore change nothing at runtime. It only removes noise and the IDE's redundant-cast warnings. I'm not adding a helper such as a "get string field" wrapper. That would be a new indirection for what the language already does, and it would spread the change further than needed.

The same pattern shows up in the sibling code that reads this JSON. `LeaderboardBanner` builds the weekly podium and cells the same way. `MyProfileScreen` and `Popup_Settings` read `info_member` and `info_dicestats`. I'll handle those in the same sweep so the style stays consistent. `LeaderboardScreen` has casts of the same kind on other types: `(float)` on milestone keys, `(double)` on a reward value passed to `numberFormat`, and a cast of a SmartFox user variable before `GetStringValue()`. Each of these is probably an implicit widening or a cast to a type the getter already returns. I still need to check the declared types of `Milestones` and of `GetVariable` before dropping those casts. Casts on `.Value` accesses are also redundant, since `.Value` is already a string.

There is one case I must not touch: `(string)Vars.Instance.info_member["wins_rate"] + "%"`. With the cast removed, the `+` would probably concatenate the node object and call its `ToString()`, which for SimpleJSON can produce JSON text with quotes rather than the bare value. So the cast there is doing real work and stays. Any other place where a node feeds into string concatenation or an `object` parameter instead of a `string` target needs the same scrutiny. The casts are only safe to drop where the target type is `string`. Missing keys and odd server values such as a literal "null" email behave as before, because the conversion operator invoked is the same one.

Overload resolution is the other thing to watch. If `Utils.profilePictureUrl`, `setFlagImage`, `numberFormat` or `thousandSeperator` had an overload taking an object or a node, dropping the cast could silently pick a different method. I'll check their signatures. Each call should still compile to the `string` overload (or, for `numberFormat`, the `double` overload).

For verification, the project has to build with no new errors. A test or manual check should then pin down that all three boards still show identical names, identically formatted coin values, correct flags and picture URLs for ranks 1 to 10, and cell image names like `pic_daily_5`. The profile and settings screens should still show the wins-rate with its `%` suffix and no stray quotes, correct coin thousand separators, and dice percentages that still sum correctly.